Tapping a menu item whose code has no matching page does nothing. After that, every other menu tap is ignored until the page reappears, so the menu looks frozen. An unknown or unhandled code should leave the menu responsive to further taps.

In the tap handler, `isMenuTapped` is cleared just before the `switch (menu.code)`. Each known case sets the flag and awaits `Navigation.PushAsync`. After the switch, the flag is set to true no matter what. When the code matches no case, no page is pushed, but the flag still ends up true. It probably only gets reset when the page reappears, and without navigation that never happens, so taps stay blocked. The comment above the switch describes this blocking as intended. That comment has to be rewritten to match the new behaviour.

The smallest fix is a `default` branch that returns early, so the trailing assignment runs only after a real push. Moving the assignment into each case would duplicate what the cases already do, and it risks drift as codes are added. A test should tap an unhandled code and then a known code, and check that the second tap navigates. It should also check that a known code still blocks repeat taps until the page reappears.